Opening a search for a folder or issue that no longer exists can break the main window. The search window closes itself, but the main window still activates or shows it. Such a search should end cleanly, leaving no dead search window behind, and later searches should still work.

The opener keeps one search window in c_FormSearch. If the window already exists, it calls m_Initialize and then Activate. If not, it constructs a new FormSearch, hooks FormClosed and calls Show. When the folder or issue is missing, the window closes itself, from m_Initialize in the first path and from the constructor in the second. The following Activate or Show then hits a closed form, and a disposed one throws. In the reuse path, FormClosed probably runs e_FormSearch_FormClosed, which should clear c_FormSearch. That needs a look, but if so, a second null check before Activate is enough.

In the new-window path the handler is attached only after the constructor has already closed the window, so nothing clears the field. There I test IsDisposed, set c_FormSearch to null and skip Show. The alternative of checking the data before creating the form would duplicate the lookup the form already does. Tests should cover a missing folder id and a missing issue id in both paths, checking that no exception occurs and that c_FormSearch ends up null so the next search opens normally.